The singleton base class in CommonHelper.SingleClass has small readability problems. The lazy getter goes through a needless temporary local before assigning the shared instance, and the thread-loop worker names its parameter "o", which hides that it is an index into the start flags. Tidy both without changing behaviour.

Inside the locked double-check, the getter builds the object by reflection. It creates it from T's full type name in T's own assembly, stores it in a local _instance, copies that into the static instance, and returns the local. The local adds nothing. I can assign the reflection result straight to instance and return the field. Returning the field inside the lock gives the same value the local did, so callers see no difference. The reflection call itself stays as it is, along with its need for a public parameterless constructor.

Internal_StartTop takes an object, casts it to int, and uses it as the position in isStartLst to decide whether to keep calling Internal_Start. Renaming "o" to "index" and updating the XML param tag makes that role clear. The body keeps the same cast and loop condition, so nothing else in the method has to change. I still need to check whoever passes this argument, probably a thread start with a boxed int, to confirm it is an index. No new test is needed beyond the existing behaviour: repeated access returns the same instance, and the loop stops once its flag is cleared.